Converting data from Asan 6 to Asan 7 fails when it reaches a returned cheque that has no maturity date recorded. This happens both for our own cheques that come back and for spent cheques that come back. Instead of producing the accounting rows, the conversion throws and stops. Old databases do contain such cheques, so the migration should get past them. The document rows should still be created, with the serial number in the description and the maturity date left blank. The rest of the description should be unchanged.

The conversion builds two accounting rows for each returned cheque, a creditor row and a debtor row. Each row's Description comes from a localized template. In it {0} is the cheque serial (Check_SerialID) and {1} is the maturity date, taken from Check_CalendarDate.Value.Date.ToString(). There are two branches. In the "our own cheque returned" branch (FixedText.ChequeOurselvesBackNo), the code already checks whether queryCheck is null and substitutes an empty string if so. In the "spent cheque returned" branch (FixedText.BackChequeSpendNumbers), it reads queryCheck with no check at all.

The failure comes from Check_CalendarDate being a nullable date. The code calls .Value on it without checking. If the source cheque has no calendar date, that access throws InvalidOperationException, and the whole conversion stops on one cheque with an incomplete record. The null check on queryCheck in the first branch does not help here, because the cheque object exists; only its date is missing.

My fix is to treat a missing date the same way the first branch already treats a missing cheque. In the own-cheque branch, I widen the existing condition so it yields an empty string when queryCheck is null or Check_CalendarDate has no value. In the spent-cheque branch, I test HasValue on the date and fall back to an empty string. I apply this to both the creditor and debtor rows in each branch, so all four description sites behave the same. I considered substituting a default date or skipping the cheque. Either would either invent data or drop a real accounting entry. A blank date in a free-text description loses nothing, and it matches how a missing cheque is already rendered. I keep the formatting of present dates exactly as it is, so existing output does not change.

The spent-cheque branch still dereferences queryCheck without a null check, for both the serial and the date. I am not changing that here; the reported problem is the missing date. Whether queryCheck can actually be null in that path probably depends on how the query is built above, and that still needs a look. Nothing else needs to change. The amounts, Row assignment and the AccountingDocument creation do not read the date.

A test should run both returned-cheque paths with a cheque whose Check_CalendarDate is null. It should assert that no exception is raised, that both rows are added to lstDocument, and that each description contains the serial with an empty date slot. A second case should use a populated date and check that the description still carries the date's ToString() output unchanged. For the own-cheque path, a null queryCheck should still produce empty placeholders for both serial and date.